The hearing activity sum display does not refresh its text when switching between the detail view and the overview. The bound activity string goes stale and shows the previous format. It should update every time either view is applied, so users always see the current total.

HearingActivitySumDisplayViewModel derives from TimeActivitySumDisplayViewModel. Its update method sets the display flags (ShouldShowTotalHours, ShouldShowTotalMinutes, ShouldShowHoursAndMinutes) and assigns TotalHours from _formatedHours. UpdateForOverview sets the flags for the hours-and-minutes layout. ActivityAsString is probably a computed property that reads these fields. Changing the fields doesn't raise a change notification for it, so a UI bound to ActivityAsString keeps showing the old text.

The smallest fix is to raise OnPropertyChanged(nameof(ActivityAsString)) at the end of both methods, after all the state it depends on is set. I could instead make each setter notify ActivityAsString. That would fire it several times per update and would need edits in the base class, which I'd rather not touch. I still need to check whether the base class overrides already raise it. A test should subscribe to PropertyChanged and assert that ActivityAsString is raised by each method and reflects the new format.